The route results review's week choice gives a wrong date range. On a Wednesday the end date lands on the Sunday before the Monday start, so the range runs backwards, and on a Sunday the start moves to tomorrow. The review should open on the current week, Monday to Sunday, with today inside it, and earlier weeks should follow the same pattern.

The week is computed from today's DayOfWeek, where Sunday is 0. The start is today minus (weekDay - Monday) minus seven per selected week. The end is today plus (Sunday - weekDay), which means today minus weekDay. That end is the Sunday on or before today, not the one after. On a Wednesday it is today minus 3, earlier than the Monday start. The end also ignores the selected week count. On a Sunday the start offset becomes -1, so the start is the coming Monday.

I plan to wrap the start offset into 0..6 with (weekDay - firstDay + 7) % 7, then add the weeks. Sunday then goes back six days to its own week's Monday. I will set the end to the start plus six rather than trying a different Sunday constant, so that both dates come from one value and stay consistent for every week option. This leaves lastDay unused, so it can go, and the comment needs rewriting. A test should open the review and check three things: the start is a Monday, the end is exactly six days later, and today falls inside the range.